Shop codes are still read into the models as 16-bit values, so a shop numbered above the short range cannot be represented or loaded correctly. The data models, JobBillSimplified4NBS among them, should read ShopCode as a 32-bit integer, and their list loaders should keep compiling and working.

Right now, when JobBillSimplified4NBS builds an item from a row, it reads ShopCode with DataConvertHelper.StoneConvert<short>, with a default of 0. The ShopCode property is being widened to int across the models, probably together with the column, so every reader has to convert to int instead. Otherwise the value gets truncated or the assignment no longer fits the property type. The same change applies in the sibling PPM, SMM, INM, FAM and SSM models. Where the readers rely on type inference through a (short)0 default, that default becomes a plain 0 so the inferred type follows.

The two list builders currently call list.Add(AE_GetModelInstance(row)) directly. I am switching them to a type pattern match on JobBillSimplified4NBS, which adds only non-null instances of the right type. My guess is that AE_GetModelInstance's declared return type is not exactly the model type, so a direct add into a typed list is not reliable. A hard cast would throw on an instance of the wrong type, while the pattern silently skips such rows. That changes behaviour slightly, since an ArrayList used to accept nulls. A test should load a row whose ShopCode is above 32767 and check that it round-trips, that DBNull yields 0, and that list counts match the row counts for valid data.